Reading and writing module data is coded separately for each module family. The Gv17 config changer has its own block-by-block read and write of the configuration image and its own "key=value" settings parser. The G16M panel goes through a separate wrapper for the same settings exchange. The copies have already drifted: Gv17 trims keys and values, and it judges a write by a different reply check. I want one shared way, on the serial link, to move the configuration image and the settings. Every module should then behave the same, and settings should round-trip exactly, including values that contain '=' or are empty.

Today the Gv17 ReadConfiguration loops over ConfigurationSize in BlockSize steps. Each step sends "RD" with the part length as two big-endian bytes and copies the reply into the image, giving up with null if a block is missing or the wrong length. WriteConfiguration sends "WR" per block and counts any non-null RequestData reply as success. ReadSettings asks "KR", splits on '\n', keeps lines whose '=' is past position 0, and trims both sides. The G16M panel keeps a G16mReadWrite built around the main window's link, probably repeating the settings work. None of this needs anything but the link and a password, so I'll put ReadImage, WriteImage, ReadSettings and WriteSettings on ModuleLink itself. I prefer that to a shared base class for the changers, because G16mPanel can then hold the link directly.

On the details, image writes should check for an explicit "OK:" from Request, as the settings write does, rather than merely any reply. I'll drop the trimming so a value comes back exactly as written. Splitting at the first '=' keeps any later '=' inside the value. A line with no '=', or starting with '=', is skipped, and so is the empty piece after a trailing newline. An empty value stays a key with "". For the image, the last block may be shorter, so each part is Math.Min(blockLength, length - start). That part has to fit in the two length bytes. Writing the settings joins "key=value\n" lines, and the module merges them into what it already holds.

Gv17 then delegates its three methods and sheds its System, System.Text and SPConfig usings. G16mPanel's readWrite field becomes a ModuleLink. The G16M tests move to a settings test class using pair.Link. They should pin down that settings start empty, that two writes merge, that "a=b" and "" read back intact, and that a wrong password gives null on read, false on write, and leaves the settings untouched.